The two constructors that fit a profile frame, one from a spline and one from an existing NURBS curve, are hard to read and maintain. The helper that gives the perpendicular direction at an end point, and the builder accessors for the centre and the two tangent points, have opaque names. Locals are named as though they were vectors when they hold line/point pairs. Some results are stored in variables that are never read. I want these names made descriptive and the dead assignments dropped, with the fitting behaviour and error handling left exactly as they are.

Both constructors work the same way. They evaluate the curve at StartParam and EndParam and build a Line3d through each end point in the direction returned by aag. Each line is wrapped in a LinePointPair together with its point. Both pairs and the mid-parameter point go to ProfileFrameBuilder. If the builder's Status is not ProfileStatus.Ok, the constructor throws an ArgumentException with StringResources.abg(628). Otherwise it takes the centre and the two tangent points from akd, ake and akf. The logic is fine. The problem is that nobody can tell what aag, akd, ake or akf mean without opening their bodies, and the locals vector1, vector3 and pc1 point the wrong way, since they are line/point pairs and a frame builder.

The helper's doc comment already states its purpose: the direction at punto perpendicular to the curve in the frame's plane. The body gets the parameter of punto with GetParameterOf, takes the first derivative there and rotates it by MedioPi about the normal. So I'll call it PerpendicularAt. The builder accessors just return centro, tangenteInicial and tangenteFinal, so GetCenter, GetStartTangentPoint and GetEndTangentPoint describe them directly. I'm keeping the accessor methods and not turning them into properties, because that would change their shape for every caller. A pure rename is easier to check. The nearby comment that mentions "a line from the helper" should now say that each end is paired with the line perpendicular to the curve there.

For the locals, parInicial, parFinal and perfil fit the Spanish naming already used in these classes (curva, centro, tangenteInicial). I'm leaving punto1, punto2, punto3, linea1 and linea3 alone. They are not misleading, and renaming them would only add noise.

There are also leftovers in the spline constructor. The results of tancod.Add for the start and end tangents are stored in i and j, which are never read. The knot-copy loop stores each value in nd and the result of kncol.Add in okok, which is never read either. I'll call Add and ignore its return value, passing dd.Current straight in. The collections get the same elements in the same order, so the NurbCurve3d built from them does not change.

Several spots need checking. StringResources.abg(628) is an unclear name too, but it lives in another class and may be used well beyond this one, so I'm leaving it. PerpendicularAt is private, but I still need to search the project for other calls to aag in the same class. akd, ake and akf are public on ProfileFrameBuilder, so every caller of them across the project has to move to the new names in the same pass, or the build breaks. The duplicated block in the two constructors could be pulled into a shared method. That is a larger structural change, so I'll leave it out of a rename and keep the two copies in step by hand.

Tests should show that behaviour has not moved. For a known spline with fit-point tangents, a spline given by control points, and a rational spline, the centre and both tangent points should match the values from before the rename. A curve for which the builder does not report Ok should still throw ArgumentException from both constructors. A closed spline with tangents should still go through the fit-points path with spline.Closed passed on.